The site-walk location tests assume that no project needs to be open. Looking up a location now depends on the open project's BIM data. Without an open project, the tests run against whatever global state is left behind, so they can fail or pass depending on order. Each test needs a known open project whose BIM data is not yet loaded. Shared state must be restored afterwards so other tests are unaffected.

The test class has no setup of its own. Its tests build a building with one level, LVL-1, and optionally a drawing whose V axis is tilted by vy, then resolve site-walk locations. Location lookup probably goes through the open project's BIM data now, which means it needs an open project in ProjectCache, a user email, and a working ISQLite. Without those, the tests depend on ambient state left by other tests. I want each test to start from a fresh, known state. So I will make the class IDisposable and do the setup in the constructor. It installs the test app settings, creates the CaptureTestApp root directory, registers a TestSQLite singleton, sets a test email, and opens project 1 through ProjectCache.SetProject, pointed at an unreachable local URL so nothing is fetched.

Dispose has to undo the global changes. I capture the previous ISQLite and the email before replacing them, and restore both in Dispose. If no ISQLite was registered before, there is nothing to re-register, so that case needs a null check. The existing assertions stay as they are. What they must pin down is that lookup still gives the right level and drawing when the project's BIM data has not been loaded yet.